Some shop GUI scripts name their CharacterStockController local "player", which reads as if it were the player character rather than the stock catalogue of characters. Updatable.Call also names its general argument array "deltaTime". These names should say what the values actually are, with no change in behaviour.

In GUIInShopCharSizeController, the setup code looks up the CharacterStockController with FindObjectOfType and stores it in a local called player. It then reads chars[meNum] from it to set the sprite and to rename the parent to "Character Card: " plus the character's name. Nothing about that object is the player. It is the stock of purchasable characters, so I am renaming the local to stock. The same misleading name is in GUIShopCharAutoNamer.Initial, and I will change it there too so both shop scripts agree.

While I am cleaning up names, Updatable.Call has an overload that takes an object[] called deltaTime and passes it straight to method.Invoke. That array is any parameter list, so it becomes parameters. All of these names are locals or parameters, so no callers change and nothing runs differently. The existing shop and update behaviour should just keep working.